The DoubleNumericTextBox misbehaves in several ways. When the control rewrites its own text after a value is committed, it immediately considers itself edited again, so later focus or commit events parse and push values nobody typed. Focus events are not passed on to the base TextBox, so handlers and styling that depend on GotFocus or LostFocus do not work. In percentage mode, MinValue and MaxValue are checked against the typed percentage instead of the stored fraction, so limits have to be written on a different scale from the value they bound.

Today OnTextChanged sets isDirty on every text change, and the comment there says this includes changes the control makes itself. The text-parsing path clears isDirty only after assigning NumericValue, but the comment explains that assigning NumericValue calls UpdateTextFromNumericValue, which rewrites Text and sets the flag again through OnTextChanged. The clear at the end happens to win only in that one ordering. Any other path into UpdateTextFromNumericValue, such as a value bound in from outside or a reformat, leaves the control dirty with nothing typed. With UpdateOnTextChanged on, those self-made edits probably also go down the live-update branch.

I am adding an isUpdatingText field. UpdateTextFromNumericValue sets it before replacing Text and clears it right after, before the caret and selection handling. OnTextChanged still calls base.OnTextChanged, then returns early while the field is set. I prefer this to saving and restoring isDirty around the assignment, because it also keeps the live-update branch from running on my own reformats. Only the dirty marking and the live push need to be skipped. The early return sits after base.OnTextChanged so the public TextChanged event still fires for subscribers. Nothing in the lines between setting and clearing the field looks like it should throw, so I am not adding try/finally. I update the comment in the parsing method, since the old reasoning it gave no longer holds.

OnLostFocus and OnGotFocus override the base handlers but never call them, which swallows the routed events. I add base calls at the end of each, after the selection and caret brush changes.

For percentages, I move the division inside EnsureMinMaxLimits so the limits apply to the stored fraction: with MaxValue 1, typing 150 stores 1.0. This changes behaviour for anyone who set percentage limits on the 0–100 scale, so existing usages probably need checking. Tests should cover these cases:
- After setting NumericValue from code, the control is not dirty.
- TextChanged still fires for internal rewrites.
- GotFocus and LostFocus reach external handlers.
- In percentage mode with MaxValue 1, typing 150 clamps to 1.0.